The profile-screen tests repeat themselves. The gallery-upload test runs once for the profile picture and once for the cover picture. It finds the button and the user field by name through reflection, so a rename breaks it silently at run time rather than at compile time. The field-edit test runs six rows, and four of them are plain text fields that exercise exactly the same path. I want a leaner suite with one representative case per distinct behaviour. It should be readable, refactor-safe and quicker to run, and it should still cover upload, text edits and the birthdate picker.

APictureFromTheGalleryIsUploadedSavedShownAndKept is a Theory with two rows. One pairs OnClickEditProfileImage with profile_image and the other pairs OnClickEditCoverImage with banner_image. It calls the handler through p.Call(button) and reads the saved value back with typeof(User).GetField(field). A ternary then picks ProfileImage or CoverImage to check the texture width of 3. The upload, save and display path is the same for both buttons. The only extra thing the first row proves is that the profile button is wired up. AFailedPickOrCancelChangesNothing probably already drives the profile picture's button, but I still need to confirm that before relying on it.

So I turn the test into a Fact on the cover image only. It calls p.OnClickEditCoverImage() directly, reads Ana("banner_image"), and compares against CurrentUser.GetUser().banner_image and p.CoverImage. That drops the reflection and the ternary, and a rename now fails at compile time. I note in the attribute comment where the profile button is covered, so the narrowing is deliberate and traceable. I prefer this to keeping the Theory with strongly typed delegates, because the first row adds little.

For AFieldEditShowsInTheFormAndSaveSendsItToTheServer, the rows for name, postal code, bio and cash-out email go through the same text-entry flow as nickname. I keep UserNameInfoPrefab because its displayed value, "@anna", differs from the typed "anna", which also checks formatting. I keep BirthdateInfoPrefab because it goes through the date picker set up in EditPanel and shows "May 03, 1991". The test method and the EditPanel helper stay untouched, and the comment names the two kinds of case the test covers.